The match of the day currently reaches players through its own MatchOfDayViewModel card. It should instead be the first card dealt in the lobby's deck of suggested games (RecommendedGamesModuleViewModel). That card should read "Start a game with <b> Player1</b>" for the account the server picked and show the bonus-roll reward. Tapping it should start the game against that account. Players then see one place for suggested play, and the server's pick stays authoritative.

Today ParseSuggestedUsers only treats an entry of type AdvertisedPlayer as the match-of-the-day user, so server entries typed MatchOfTheDay never reach the lobby's recommended deck. The tests therefore look for the separate MatchOfDayViewModel and open it via StartMatchOfTheDayGame. I am widening the condition so MatchOfTheDay entries also set _matchOfTheDayUser. The existing rule stays in place: the last such entry wins, and an empty or null list leaves the previous user alone. Building a second parallel card would be the alternative, but it would duplicate what the deck already does. More of this probably happens in the deck module and view models, and those still need a look.

In the chat/compliment test, which runs on its own server, the second player leaves to the lobby and checks that RecommendedGamesModuleViewModel shows "TopContentText = Start a game with <b> Player1</b>". More accounts then register, enough that a fresh day-modulo pick would land on someone else. The test taps PlayCurrent, waits until the top view is the board, and checks the opponent is still Player1. That pins down that the card uses the server's stored pick and does not recompute one. The test also checks the log shows "POST /games/motd -> ok". That is stronger than just checking for no error, because it proves the motd endpoint was actually hit. The suggested-opponent test gains the same flow up front, plus the reward text "Earn 2<sprite name=\"BonusRolls\"> for playing!". After that, it expects the next card to be the ordinary suggested opponent.